The registration test types an arbitrary activation code, "12345", and expects it to be refused. Nothing guarantees that code is wrong on every machine, and the test never checks that the registration form shows this machine's key, taken from its C: volume. The test should use a code that is sure to be wrong and confirm the key appears.

Today Registration_refuses_a_wrong_activation_code moves PCFCNF.DBF aside and answers the PCFSYS_Registo dialog by putting "12345" in sActiv. It then clicks btnCriaFich and asserts three things: "Código de Activação Inválido." appears among the seen dialogs, the button stays disabled, and no PCFCNF.DBF is created. The weakness is that "12345" is just a guess. The test only means something if that code really is not this machine's. It also says nothing about the key the form shows in sChave.

I will keep the key displayed in sChave while the dialog handler runs. I will enter "0", which is the code that would go with a key of "0", instead of a random number. After the menu action I assert the captured key is not "0". That proves the code I entered cannot belong to this machine, and it also shows that the key displayed was not left as zero. The existing checks on the message, the button state and the missing file stay as they are. I still need to check that sChave is reachable from the test, as sActiv and btnCriaFich are.